In the archive form, after moving a button entry to its second page, choosing another entry in the component tree still shows only the second page. The first page stays hidden, so the new entry looks empty. Every new entry should open on its first page.

Separately, for "B_isdi" entries the value typed in the CER/period box is saved to the Codice column of Tab_Bottoni. It should be saved to Periodicita.

For the paired layouts, TLPBot1/TLPBot2, TLPBot3/TLPBot4 and TLPBot5/TLPBot6, each entry rebuilds a SplitContainer. The code sets Panel2Collapsed = True and makes it visible, which is meant to show only the first page. It never touches Panel1Collapsed. The forward buttons (BTNRight1, BTNRight3, BTNRight5) probably collapse Panel1 to reveal the second page. If so, that state survives into the next entry and the first page can remain collapsed. I don't want to depend on how SplitContainer handles the two flags when both are set, because that behaviour may differ between runtimes such as Mono. So in each of the three With blocks I'll also set Panel1Collapsed = False explicitly. The other form file that builds the same three containers needs the same line. A test should open an entry, click a component, press the forward button, click a second component, and assert that the first-page panel is visible. It should do this once for each of the three pairs.

In the "B_isdi" case, TBBot7CER is bound to "Codice", but it belongs to "Periodicita". I'll rebind it. The existing archive test should then read Periodicita for IDTabBot 3 instead of Codice.